The column editor dialog offers two buttons, "Nach oben" and "Nach unten", for moving the selected column up or down in the list. Letting users reorder columns here is no longer wanted: the option should be taken out of the dialog so users are not offered a control they should not use. The dialog should keep only adding, editing and removing columns, plus OK and Cancel. Adding, editing, removing and confirming must behave exactly as before, and the remaining buttons should still stack neatly in the edit area.

Today the form builds two extra DevExpress SimpleButtons, btnUp and btnDown, and puts them into the flpEdit FlowLayoutPanel after btnAdd, btnEdit and btnRemove. btnUp_Click reads SelectedIndex and returns if it is below 1. Otherwise it calls columns.Move(index, index - 1) and reselects with SelectColumn(index - 1). btnDown_Click returns if the index is negative or at or past columns.Count - 1. Otherwise it moves the column down by one and reselects it. Nothing else in the visible code depends on these two buttons.

Reordering is no longer wanted, so I'll take the feature out completely. Hiding the buttons or setting them to disabled would be quicker, but it would leave unused handlers, fields and designer setup that the next reader has to puzzle over. This form keeps its designer code in the same file, so I need to remove everything in one go: the two handler methods, the constructions in the designer init, the flpEdit.Controls.Add calls, the property blocks (locations, sizes, names, tab indices 3 and 4, texts, Click wiring) and the two field declarations. If I miss any of these, the build breaks or the event wiring points at a missing method.

Layout needs little work. flpEdit is a TopDown FlowLayoutPanel, so the three remaining buttons keep their own positions and leave no gap. btnRemove keeps TabIndex 2, so the tab order among the remaining controls stays unbroken. I don't need to shift any coordinates.

Some things still need a look across the whole class. Any code that enables or disables buttons based on the selection, such as a selection-changed handler, may still reference btnUp or btnDown and would then fail to compile. SelectedIndex and SelectColumn should stay if the add, edit or remove paths use them. If they were only used for reordering, they are now unused and I can decide whether to keep them. The form's resource file, if it has one, may hold entries for the two buttons, and those should go too. The columns collection itself stays as it is. The order produced by adding and removing is simply whatever the user ends up with.

For verification, I'll open the dialog and confirm that only Hinzufügen/Bearbeiten/Entfernen-style edit buttons plus OK and Cancel appear, that tabbing moves through them in order, and that add, edit and remove still update the list and the selection. A check should also confirm that confirming with OK returns the columns in the order they were added, with no reordering happening.